Role checks on RunTimeInformation.BusinessOrganization compare the value's ToString() against hard-coded strings such as "SERVICE", "HEAD_BRANCH" and "HEAD_OFFICE". A typo or a renamed member fails silently and sends users down the wrong organisation branch. These checks should be compiler-checked against the enum instead.

JudgeIdentity currently decides which related-org list a user gets from the result of BusinessOrganization.ToString(). A "SERVICE" user gets the "B00" list, and an "HEAD_OFFICE" user gets the "A10" list. The HEAD_BRANCH path goes through a branch I'm not touching, after which nOrgID comes from personorgList[0] when the list is non-empty. Comparing strings gives up type checking. A misspelled literal or a renamed enum member compiles fine and simply never matches, so the user drops through to the default handling. I'll compare directly against BusinessOrganization.SERVICE, HEAD_BRANCH and HEAD_OFFICE. This keeps the same control flow, and a mismatch then becomes a build error.

The same string pattern runs through many sibling forms, so I'm converting them all together. That includes members with Chinese names such as 区域处. In two forms the old check mixes an enum comparison against CompanyDealer with a string comparison against "Branch", and there the checks become Dealer and Branch. I still need to confirm that the enum defines every member I reference, or the build breaks. A test should assert that each organisation value picks the expected org-code list: B00 for SERVICE, and A10 for HEAD_OFFICE.